The cargo record entity in CalvaNix.Entities holds no data. Every column property (id, Originalid, adder, addtime, moder, modtime, delstatus, datastatus, DeclarationSerialNo, ExportGoodsDetail, ckysd, OtherAddress, ExportInvoiceNo, Quantity, Remark) ignores what is assigned to it. When read, it returns null, zero or default(DateTime). The record therefore cannot be filled, bound or saved. I want each column to keep the value assigned to it and return it when read. A real change should mark the entity as modified and notify listeners. Assigning an unchanged value should do neither.

At present every column property on this entity is an empty shell. The getters return null for the string-like columns, default(System.Int64) for adder, moder and delstatus, and default(System.DateTime) for addtime and modtime. The setters have empty bodies. The class already declares three holders of the nested CargoRecordEntityData type: _original, _current and _backup. No property reads or writes any of them. Anything a caller assigns is lost, so the record cannot be used for binding, editing or persistence.

The fix that the existing fields point to is to route each column through _current. That is the holder meant to carry the live values. _original and _backup are probably there for undo and reset. Mixing them into plain property access would blur their roles. _current is never initialised today, so routing through it alone would throw NullReferenceException on the first read. I will give the field an initialiser that creates a new CargoRecordEntityData. A constructor could do it instead, but the field initialiser covers every constructor at once. Some of the other entity classes in this batch also start their data field with a new instance in the declaration. The initialiser places one requirement on the code around it: anything that creates the entity without running field initialisers would still see null. That path needs a look. Whatever is left at default when the holder is created, a getter now returns it.

Each setter follows one pattern. First it compares the incoming value with the stored one using object.Equals. If they are equal it returns early. Otherwise it stores the value, calls SetModifiedState, and raises OnPropertyChanged. object.Equals handles null on either side for the string-typed columns. It also works for the Int64 and DateTime columns through boxing, which is acceptable for a setter. The early return matters. Re-assigning the same value, which data binding does often, must not flip the entity to modified or fire a spurious notification.

I will keep the property-changed names exactly as the existing members spell them. That means lowercase "id", "adder", "addtime", "moder", "modtime", "delstatus", "datastatus" and "ckysd", and PascalCase for the rest. Bindings and listeners probably key on those strings. The field names on CargoRecordEntityData follow the same casing as the accessors I am writing: Id, Originalid, adder and so on. These need a quick check against the nested class, because a single mismatch breaks the build. The [MethodImplAttribute(MethodImplOptions.NoInlining)] markers on each accessor stay where they are.

Several related entity classes get the same treatment, each through its own holder: _entityData in some, _current in another. They should behave identically. Some columns in this file are not touched by this work. The properties between Remark, ExportInvoiceNo and the ones before them still need a look to see whether any stub remains. Clone, copy, comparison and tracking members that ignore the holders also need a look. They are outside this change.

A test should create the entity and check that unassigned properties return the holder's defaults without throwing. It should set each column, read back the same value, and see that the entity is marked modified with exactly one PropertyChanged event using the expected name. Setting the same value again must raise no event and leave the modified state unchanged. It should also assign null to a string column that already holds null and confirm nothing fires.